The toolkit we build against has been updated, and this injection vacuum/pressure test no longer compiles. The test-status values it passes to AbortTest and TestAutomation.Finish use the old all-caps names, and it imports the Automation namespace, which probably no longer exists in that form. The test should build against the current toolkit and behave as before: every aborted measurement still reports a failed result, a passing run still finishes as passed, and setup aborts still report no result rather than a failure. Without this the whole G7101A test set cannot ship.

Right now the procedure finishes in one of three ways. Each failed limit or timeout during the vacuum, pressure, tightness and ambient-drop checks calls AbortTest with a localized message and TESTSTATUS.FAILED. The successful ambient pressure drop calls TestAutomation.Finish(TESTSTATUS.PASSED). The hardware preparation steps call AbortTest with TESTSTATUS.NOTSTARTED. These cover valve deactivation, system pressure activation and removing the vial from the inlet lifter. All of these status names belong to the old toolkit enum. The file also has a using for Agilent.LabDeviceToolkit.Automation.

The cause is the toolkit update. The TESTSTATUS members are now PascalCase: Failed, Passed, NotSet, AbortedbySystem. The Automation namespace import has to go as well, probably because those types now live under the root Agilent.LabDeviceToolkit namespace, which the file already imports. TestAutomation is still used. So after I drop the import I need to confirm that it resolves through the remaining usings and does not just happen to compile.

The mapping matters more than the renaming. FAILED becomes Failed and PASSED becomes Passed with no change in meaning. NOTSTARTED is the one I have to think about. The new enum has AbortedbySystem, and the sibling tests are moving their ERROR and TESTSTATUS_ABORT cases to it. That makes it tempting to use AbortedbySystem for the setup aborts here too. I'm choosing NotSet instead. These aborts happen before any measurement is evaluated, and the old code deliberately said "not started" rather than "error". NotSet keeps the meaning that no result was produced. Changing that would shift how reports count these runs, which is outside a compile fix. The odd casing of AbortedbySystem comes from the toolkit, so I take it as given.

Across the test files the old code used different names for the same concept: FAILED here, TESTSTATUS_FAIL and TESTSTATUS_ABORT in the replenish level sensor test, ERROR in the run-timeout handler. I'm folding all of them into the same new members so every test reports the same way: failures become Failed, system or timeout aborts become AbortedbySystem. Other call sites also need updating. One message box icon name changes from Question to NoticeIcon. The G7101A.Resources.Strings class the tests reference for their messages has to be present and match the resource names used, such as TimeoutWaitingForStableInjVac and InjPressNotReachedSwitchOffWithinTime. I'll search the whole project for any leftover old enum names, not only the files I'm touching.

Edge cases: the messages, limit names and probable-cause lists passed before each abort stay exactly as they are. Only the status argument changes, so the report text should match the old output. The setup branches that abort with NotSet still fall through into the next statements afterwards. I'm not changing that control flow here, so the order of calls around AbortTest stays as it is.

A test should pin down the mapping itself. A forced InjVacHigherThanLimit condition should report Failed. A good ambient drop should finish Passed. A simulated DeactivateValves timeout should report NotSet, not Failed or AbortedbySystem. At minimum, the project has to build cleanly against the new toolkit with no remaining references to the removed namespace.